The PIN window has code-behind only. It expects a view model that raises a wrong-PIN event, tracks whether the PIN box holds text, and offers verify and cancel commands, but nothing provides that logic. I need the dialog's behaviour behind it. Before the dialog appears, the server's certificate record should be matched to a certificate on the token and validated. Submitting a PIN should prove that the card can actually sign with it. Card errors should turn into clear messages or failures. This matters because a bad PIN, a removed token or a locked card should surface here rather than when an order is signed.

Right now this file holds the window's code-behind. It follows whatever PinInputViewModel is set as DataContext and hooks IncorrectPinEntered to refocus and select the box. On PreviewKeyDown it sets PinInputHasData, executes VerifyCanSignCommand with the PasswordBox on Return, and runs CancelCommand on Escape. It also runs a ten-minute timeout timer. That code belongs in its own file next to the XAML. I am moving it there unchanged and making this file the view model that those calls depend on.

I put certificate checking in the constructor so that a failure throws before the dialog is ever shown. The constructor stores the services, fetches the certificate record from ICertificateInfoService, applies an optional expiry threshold (default 30 days), and only then validates, because validation reads those fields. GetProviderCert matches the record's Serial against SerialNumber as an exact string. Any difference in case or format gives no match. EvaluateCertificate then builds a status and Validate reports any failure. Cert is stored only after validation passes, and the verify command's predicate requires Cert to be non-null. One gap remains: if no certificate matches, null reaches EvaluateCertificate. I still need to confirm that its returned status fails validation in that case, because otherwise reading cert.Issuer afterwards would throw. The expiry warning uses the local clock and truncates days toward zero, so 30.9 days counts as 30 and warns at the default threshold.

Verification goes on a BackgroundWorker so the card call doesn't freeze the UI. UiEnabled goes false for each attempt and comes back true in the completion handler's finally block. That also blocks a second submit while one is running. The worker opens the key with the PIN and signs fixed text, which forces the card to use the PIN now. It picks the hash from the certificate's signature algorithm name: SHA384 or SHA512 if the upper-cased name contains them, otherwise SHA256. The SecureString is handed to the resulting CryptoInfo, which keeps it for later use and disposes it itself. The command parameter has to be the PasswordBox, and the moved code-behind passes pboxPIN, so the two agree.

The completion handler runs on the UI thread and rethrows e.Error into filtered catch clauses keyed on the provider's message text:
- A wrong PIN sets IncorrectPinEntryDetected, raises the event and prompts a retry.
- "No media in drive." becomes a CertificateNotFoundException.
- A user cancel from the provider's prompt runs CancelCommand, which passes a null result to the close callback.
- The maximum-attempts text becomes a TokenLockedException.
- An unrecognized card name or invalid handle shows a notification and keeps the dialog open.

Matching on message text is fragile, but the provider gives nothing more specific here. Any exception that no clause matches still leaves the handler after the finally block runs.

Beyond this file, I need to check that the XAML bindings use the property names this class raises: StatusMessage, UiEnabled, ExpiringSoonMessage, IssuedTo, IssuedBy and PinInputHasData. I also need to check that whoever shows the dialog handles exceptions thrown from the constructor, and the ones thrown from the completion handler on the UI thread.

Tests should pin down the following:
- The constructor throws when validation fails and leaves Cert unset.
- The expiry warning appears at and under the threshold, and a custom threshold replaces the default.
- The hash is selected correctly for sha384RSA, sha512RSA and sha1RSA names.
- Each mapped error message produces its status, event, callback or exception.
- The command's CanExecute follows UiEnabled, PinInputHasData and Cert.
- UiEnabled is true again after success and after every failure.